Classes exported from a workspace as .NET types cannot be used. The constructor code generated for them is invalid: a value of the wrong kind reaches the bridge link's constructor, and the static link field is stored badly. Both DLL and session exports should produce types whose members can be called and reach the interpreter's APL functions.

The emitter builds the IL that creates the link object and stores it in a field. For the DLL path it pushes the assembly name, class name and debug flag, then does Ldtoken on _TypeBuilder. Ldtoken pushes a RuntimeTypeHandle, but the constructor that receives it takes a Type. A handle is a value type and not a Type, so the call is unverifiable. I'll convert it with a call to Type.GetTypeFromHandle right after the Ldtoken. Loading a Type another way does not work here, because the type is still being built.

For the store, a non-negative interpreter_arg_index picks _StaticToTelsalinField and uses Stsfld. The instance branch uses Stfld, so this store probably has an object reference under the value. Stsfld does not pop that reference, and the stack comes out unbalanced. Stfld on a static field pops and discards the reference, so both branches now use Stfld. I still need to check how the branch pushes its values before I rely on that. A test should save an exported DLL, load it, construct a class and call a method that returns the APL result, and do the same for a class exported in the session.